The primary-camera conversion in the stereo calibration code still marks a successfully mapped point with a mapping-result value that no longer matches what the rest of the code uses for "the point was mapped". It should use the same success value as other callers, so consumers that check the mapping result treat primary-camera points like any other mapped point.

Right now the method asks `joinedMapper.WorldToPrimaryImagePx(point, false)` for the primary-camera image point. If that has a value, it builds a `CameraPointPx` from `imageIndex` and the pair's `Pt0Px`, tagged `WorldMappingResult.Ok`. Otherwise it returns null. Elsewhere, `MoveLineToSpecimenCenterInWorld` is switching from `WorldMappingResult.Valid` to `WorldMappingResult.Found` and reading `.wPt` instead of `.worldPoint`. So the `WorldMappingResult` success member has probably been unified as `Found`, and `Ok` likely no longer exists or no longer means the same thing. I'll use `Found` here too. A local alias or mapping would just keep two names for one meaning. The null path and the use of the primary image only stay as they are.

While I'm in the file, I'll drop the usings that nothing here needs any more: the Points namespace, the static `PointValueConverter` import, Objects, Mono2D, and the static `Constants` import. I still need to compile to confirm nothing relies on them. Any other uses of `Ok` or `Valid` across the solution need a look as well. A test should check two things. A world point that maps yields a `CameraPointPx` with the primary `imageIndex`, the `Pt0Px` coordinates, and result `Found`. An unmappable point yields null.